The test methods in the Common.Tests classes carry prefixes like J5_, J6_ and J17_, and each class summary opens with a list of those codes, such as "J5, J6, J7, J8, J17 and J19:". These codes refer to an outside numbering that the code itself does not explain, so test names and runner output are harder to read and will drift as that numbering changes. The tests should be named only for the behaviour they check, for example LabelsOnTheOutletsNetworkPrinter, and the summaries should simply describe what is covered. No test behaviour should change.

In the labels test class the methods are named J5_LabelsOnTheOutletsNetworkPrinter, J6_LogsOfPrintedLabels, J7_CleaningTracing, J8_RawVegetableBins, J17_StarReceiptPrinter and J19_BarcodeValueIsTheTextsCrc32. The class summary repeats the same codes before describing labels, label logs, cleaning tracing, bins, the Star printer and barcode values, and the tab-1 and tab-2 outlet setup. Each part after the prefix already says what the test checks, so the prefix adds nothing a reader can use. It points to a numbering scheme that nothing in the file defines.

That is the problem. The tests are grouped by an external checklist, and the group numbers leak into method names and xUnit output. Someone reading a failure sees "J17_" and has to look elsewhere to make sense of it. The numbers also jump around (J17 and J19 sit in this class, J18 in the kitchen tests), which shows the grouping follows the checklist and not the code.

I'll drop the prefix and keep the descriptive remainder exactly as it is. I could instead renumber the tests or move the codes into a trait attribute. Both would keep the dependency on the outside list, and a trait is still metadata nobody here can interpret. Plain behaviour names need no key. In the summary I'll cut the code list, start the sentence at "Labels and printers", and rewrap the lines. The sentence about tab-1 at outlet 1 with a small-label printer and tab-2 at outlet 2 with a big one stays, because it explains the fixtures.

The same cleanup has to run across the sibling classes or the suite ends up half-converted. That means PlanningTests (J12), StockTests (J1–J3), KitchenTests (J14–J16, J18) and MovementsTests (J4, J9–J11, J13), with their summaries rewritten the same way. Before renaming, I need to check for collisions. A stripped name like CleaningTracing or AndroidHelpers must not clash with another method in the same class. Across classes, duplicate names are harmless. Anything that refers to these tests by name still needs a look, such as a filter in a build script or runner settings, because a filter on "J5_" would silently match nothing afterwards.

No test bodies change, so the assertions themselves pin the behaviour down. For example, the CRC32 check still expects "3421780262" for "123456789". The check I care about is that the suite runs the same number of tests and they all pass under the new names. That confirms the rename lost no [Fact] attribute and left no method uncompilable.